The structural equality, comparison and hashing members of the generic `Program.Msg` union, with its `Event` and `Action` cases, are hard to read. Each method declares locals up front that only one branch uses. It gives tags and items anonymous names like `num1`, `num2` and `item3`, and it builds the hash through a chain of numbered temporaries. Reviewing the ordering, equality and hash rules takes more effort than it should. I want these members rewritten so the logic is plain to read, with exactly the same results for every input: same ordering, same equality under each comparer, same hash values.

These members hand-write the union's structural behaviour. `CompareTo(object)` and `CompareTo(object, IComparer)` compute a 0/1 tag for each side, with 1 when the value is an `Action`. When the tags match they compare the items with `GenericComparisonWithComparerIntrinsic`. Otherwise they return the tag difference, so every `Event` sorts before every `Action`. Null handling gives 1 when the other side is null, and -1 or 0 when `this` is null. The two `Equals` overloads follow the same tag pattern, one using the supplied comparer and one using `GenericEqualityERIntrinsic`, and mismatched tags give false. `GetHashCode(IEqualityComparer)` adds -1640531527 to the item hash plus `(tag << 6) + (tag >> 2)`.

The behaviour is correct. The problem is how it reads. Locals such as `@event`, `event2` and `item1` are declared above the `if` even though only the `Event` branch assigns them. The hash is split over `num1` through `num8`, and `num` is set to 0 before the branch and then set again inside it. The second `CompareTo` casts `obj` to `Program.Msg<T0, T1>` into `msg`, yet still re-casts `obj` for its null checks. A reader has to trace all of this to see that the rules are simple.

I'll rename the tags to `thisTag`, `objTag` and `msgTag`, matched to the operand they describe. I'll declare the case-typed locals where they are assigned and pass `@event.item`, `action1.item` and so on straight into the intrinsic calls, dropping the item temporaries. In the first `CompareTo` I'll pass `LanguagePrimitives.GenericComparer` inline rather than caching it. In the second I'll use `msg` for both null checks.

I could go further and pattern-match with `is Event e`, or merge the two `Equals` paths. I'm not doing that, because the type tests, the cast pattern and the choice of intrinsic per overload carry the semantics the comments describe. The supplied comparer alone decides item equality, while ER semantics let a NaN item equal itself. Keeping each overload's exact intrinsic and order of checks makes the rewrite easy to verify as behaviour-preserving.

The hash needs the most care. I'll keep an explicit `tag` local so the existing comment about `(0<<6)+(0>>2)` and `(1<<6)+(1>>2)` still matches the code. Then I'll write one expression that groups the operands as the temporaries did: the constant plus (item hash plus the tag term). Integer addition wraps the same way in unchecked arithmetic regardless of grouping, so values are unchanged, but keeping the grouping makes the match obvious. Declaring `tag` without an initializer is fine, because both paths assign it before use. The null branches stay as they are: `GetHashCode` returns 0 when `this` is null, and comparison still returns 1 or -1/0. Nothing outside these members should need to change, though callers relying on the hash values probably deserve a quick check.

Tests should pin the results down. Ordering: Event versus Event by item, Action versus Action by item, and any Event before any Action regardless of items. Null: compare against null gives 1. Equality: same case with equal items is true, different cases with equal items is false. The ER path: an Event carrying NaN equals itself through `Equals(object)`. Hashing: exact values for an Event and an Action under a known comparer, equal to the constant plus the item hash plus 0 or 64, so any slip in the rewritten expression is caught.